Leads can be taken in, edited and matched against existing customers, but they cannot be turned into actual business yet. Staff need to convert a lead into a customer: either a brand-new customer typed in on the spot, or one of the existing customers the lead matched. Optionally, they also need a draft job for that customer, prefilled from what the lead asked for. The lead should then show as converted and point at the customer and job. If any part fails, nothing should be left half-done. A lead that is already converted should not be converted twice.

The lead service already handles the lead's lifecycle up to this point. It also has a private `AbortAsync` helper that takes an `IDbContextTransaction` and a `LeadConvertResult`, and an `AlreadyConverted` helper. So the result shape and the abort path exist, but there is no public operation that actually does the conversion. The lead entity has the fields to record it: `Status`, `CustomerId`/`CustomerSyncId`, `JobId`/`JobSyncId`, `ConvertedUtc` and `ConvertedByUserId`. Nothing fills them yet.

The core requirement is all-or-nothing. The operation creates a customer, maybe a job, and then updates the lead. A failure halfway must not leave an orphan customer or a job whose lead is still open. So I open a transaction on `_context.Database`, run everything inside it, and commit only after the lead is saved. Every early exit inside the transaction goes through `AbortAsync`, and so does a `DbUpdateException`, which is logged and reported as `SaveFailed`.

I reuse the customer and job services rather than inserting rows directly. `_customers.CreateAsync` with a `SaveCustomerRequest` and `_jobs.CreateAsync` with a `CreateJobRequest` already carry the validation, numbering and defaults those entities need. Duplicating that here would drift. The cost is that the transaction only covers their writes if they share this `_context`. That is probably the case through scoped DI, but it still needs a check. `_jobs.CreateAsync` also takes the actor rather than a cancellation token, so I call it that way.

Most of the work is in the edge cases. The lookup is scoped by `orgId` and excludes deleted leads, returning `NotFound` otherwise. An already-converted lead returns its existing customer and job instead of creating a second set. The request must name either an existing customer or a new customer name, checked before the transaction opens. An existing customer can be deleted between the match screen and submit, so that lookup is also scoped to the org and excludes deleted customers. If it finds nothing, the answer is "That customer no longer exists." The customer phone column takes 20 characters, matching the `StringLength(20)` on the API write model. A typed phone longer than that falls back to the lead's own phone via `FitPhone` instead of failing the whole conversion. When customer creation fails, I surface its validation messages joined together, or its message. For the job, the description comes from the request, else the lead's summary, else `ServiceText(lead)`, clipped to `JobDescriptionMax`. The longer text still goes into the notes through `BuildJobNotes`. An empty job type falls back to whatever `CreateJobRequest` defaults to. The job is always created as a draft.

After the job is created, I read its `SyncId` so the lead can carry `JobSyncId` next to `JobId`, the same way it carries `CustomerSyncId`. Any warning from job creation is passed back in the result rather than treated as a failure. The result also reports whether the customer was newly created, so the caller can word its confirmation. The controller or page that calls this, and the interface, need the new method too.

Tests should cover several cases. A lead in another org, or a deleted one, gives `NotFound`. A converted lead returns its existing ids and creates nothing. Missing both name and existing id gives `Invalid`. A deleted existing customer gives `Invalid` and leaves the lead unchanged. An over-long phone uses the lead's phone. A failing job creation rolls back the new customer. A successful run sets every conversion field, including the sync ids and `ConvertedByUserId`.